When the Role-Based Security wizard saves its security settings onto the users or roles table, reopening the wizard does not find those settings. The roles step comes back without its roles table. Saved security table settings should be picked up the next time the wizard opens.

In the two places where the wizard updates a table's security settings for tableName, it writes the marks and reports a message when the update fails. Nothing refreshes the table as the schema manager holds it. The linked definition keeps its old state, so the wizard opened again probably reads the stale copy and does not see the marks. After each of those updates, I'll re-link the table through Common.SchemaMgr.Link, using the table data that Designer.ApplicationFunctions.GetTableData(tableName, False) returns. That way the saved marks become what the linked table carries. I'd rather do this than have the wizard patch its own cached view, because other readers of the schema then see the same state.

This only helps if the marks land in a definition file that GetTableData reads back. The connection settings control now saves one when a table is linked, if none exists yet. The re-link also runs when the update failed, which probably does no harm. A test should save a roles table, reopen the wizard, and check that the roles step shows that table.